Opening or appending a weather data file fails when another program already has that file open for reading, or when the file is read-only. Both operations only read the file, so they should work in these cases.

Both `read` and `deserialize` create their `BinaryReader` over `File.Open(fileName, FileMode.Open)`. That overload asks for read-write access and shares the file with no one. So the open fails with an IOException if any other handle already exists, even a read-only one. It also fails if the file is read-only. Neither method writes through that stream, so asking for write access or an exclusive lock has no purpose. Switching both calls to `File.OpenRead` gives read access and lets other readers share the file. That is exactly what is needed, and it is simpler than spelling out the four-argument `File.Open` with `FileAccess.Read` and `FileShare.Read`.

One limit remains. A process that holds the file open for writing will probably still block us, because `OpenRead` does not allow writers. The tests should pin down the main case. In the existing open and append tests, the test holds the file open through `File.OpenRead` while it calls `read` and `deserialize`, and asserts that both still return true.